Script-triggered image animations are unreliable. With an activation delay set, the object hides and reappears but never animates. The first call in a scene can be ignored because the repeat guard thinks an animation just ran. When the game is paused with time scale at zero, the guard never expires, so later calls are dropped. Stretched elements also lose their tweened width or height on the slide-in axis. Script-started animations should behave like enable-started ones: run once after the delay, regardless of time scale, and keep stretched sizing correct.

StartAnimation drops a call when Time.time minus startTime is below animationTime. startTime starts at 0, so a call in the first animationTime seconds after load is dropped even though nothing has played. Meanwhile the delayed activation goes through LeanTween with setUseEstimatedTime(true), which follows real time, so the two clocks disagree whenever timeScale is not 1. At timeScale 0, for a pause menu, Time.time stops and the guard never clears. I want startTime to start at negative infinity so the first call always passes. I also want the guard and the stamp taken after it to both use Time.unscaledTime, matching the tween.

The delay path is broken by design. With waitForScriptCall set, StartAnimation calls Init, deactivates the object and schedules DelayedActivation. The comment says the re-enable goes through OnEnable, which returns early because of waitForScriptCall, so nothing resumes the run. Instead of changing OnEnable, which would also affect enable-driven animations, I have the delayed callback itself call DelayedActivation, set delayTriggered, and call StartAnimation again. I set delayTriggered inside the callback as well as where it is already set, because DelayedActivation or the enable path probably clears it. The re-entry needs it true so it skips the hiding branch and goes on to the animation. I still need to check that a no-argument StartAnimation passes the early check on waitForScriptCall and selfCall. The re-entry also hits the time guard, but startTime has not been stamped yet, so from negative infinity it passes. On a later run, at least animationTime plus activationDelay of real time separates the earlier stamp from the re-entry, because the first call already passed the guard and the hiding branch returns before stamping, so the guard cannot block it. That is worth confirming.

In the horizontal and vertical setup branches, the check for whether to apply tweenSize to sizeDelta reads the RectTransform's anchors right after they were forced to 0.5 on that axis. The forced axis is always equal, so the result depends only on the other axis. The check should use the anchorMin and anchorMax values this class keeps, which are probably the original anchors captured before the override. I need to verify they are filled in before these branches run.

Tests should cover a first call right after load, a second call while timeScale is 0 after animationTime of real time, and a delayed script call that ends with the object active and animated exactly once. They should also cover an element stretched on the slide axis that keeps tweenSize.